Every MDS3 question control wires up its title panel, ID label, title label, title colour panel and title line under its own names. Some of those names point at controls that do not exist yet when the constructor runs. Every question should use the base class's shared controls in the same way, so InitializeComponent never meets a null field.

Each question constructor sets pnlThis, lblQuestionID, lblQuestionTitle, pnlTitleColor and ctlTitleLine before calling InitializeComponent, but the classes do not all do it the same way. MedicationsReceivedQuestion uses PnlThis, LblQuestionId and CtlTitleLine1. Others use QuestionPanel, Panel, or designer fields such as this.panel1, this.label81 and lblQuestionNumber. Designer fields are only created inside InitializeComponent, so reading them first probably gives null. The comments in sibling files say InitializeComponent calls SuspendLayout and Controls.Add on these fields, and that would then throw. The property-style names may not all exist on MDS3QuestionBase either, which still needs a look.

One comment says these fields should point at the base class's own controls. So I take each value from the matching base member: base.pnlThis, base.lblQuestionID and so on, written the same way in every constructor. Where a subclass only inherits the field, this is just a self-assignment and keeps whatever the base constructor set. If a subclass hides a field with its own declaration, the base. qualifier still copies the base control across. I could delete the lines instead, but I am keeping them so the required-before-InitializeComponent step stays visible.

This only works if the base constructor actually creates these controls, so I need to confirm that. I also need to apply the same edit to the question classes not covered here.

A test should construct each question with an MDS3PageBase owner. It should check that construction does not throw and that the five fields are non-null and refer to the same objects as the base members.